In Table Edit ▸ Network, typing something that is not a number (say "abc") into the Boundary Pressure cell is not refused. Leaving the cell should show the program's own "Please enter a valid number." message and keep the cell current and in edit, with the pressure unchanged. A number typed afterwards should then reach the network on OK. Leaving a cell without changing it must still give no message. A test should cover all of this.

The table edit form's DGVEditTable_CellValidating handler returns straight away unless DGVEditTable.IsCurrentCellDirty is set, so that leaving an unchanged cell stays silent. Mono's DataGridView never sets IsCurrentCellDirty. On Mono the check therefore skips every cell, and bad text such as "abc" is never caught by our own validation. That is why no message appears and nothing keeps the cell in edit.

I'm replacing that guard with one that doesn't depend on the dirty flag. The handler now proceeds only if the current cell is in edit mode and e.FormattedValue, as a string, differs from the cell's current FormattedValue. This keeps the "unchanged cell gives no message" rule. It also works the same on .NET and on Mono. Comparing against the formatted value, not the underlying number, matters: a cell that was opened for edit and not touched gives the same formatted text, so it passes without a prompt. Calling CommitEdit or reading the editing control directly are other options, but they would couple the check to each toolkit's editing internals.

The new test in EditFormTests sets BoundaryPressure to 100 and opens the form. It first moves away from an edited but untouched cell, then from one holding "abc". It asserts the current cell is still the Boundary Pressure cell and still in edit, and that the pressure is still 100. It then types "120" and presses OK. The captured captions must be exactly one "Evvezo FUTURES: Please enter a valid number." message, and the pressure must end at 120. This pins down both the silence on the untouched cell and the refusal of bad text.